The HTTP listener callback can throw unhandled exceptions. This happens when ending the pending request fails, for example because the listener is stopped or disposed, and when processing an authenticated request fails. Such failures should be logged rather than left to escape the callback, where they could crash the app or stop request handling.

Right now `ListenerCallback` calls `httpListener.EndGetContext` with no guard. When the listener is stopped or closed while a request is pending, that call probably throws, commonly an ObjectDisposedException or HttpListenerException. Because it runs on a thread-pool callback, an unhandled exception there can take down the process. `ProcessRequestData` runs unguarded in the same way after the credentials check on `identity`, so any failure while handling the request also escapes.

I'll wrap `EndGetContext` in a try/catch that logs through `LogMessage.WriteErrLog` and returns early, since there is no context to work with after a failure. I'll wrap `ProcessRequestData` separately so a bad request gets logged without affecting the rest of the callback. Catching broad `Exception` matches the existing logging helper. The failed-credentials branch stays as it is. Whether the callback re-arms `BeginGetContext` later still needs a look, because an early return could skip that. A test should stop the listener while a request is pending and confirm the error is logged instead of thrown.